When articles are transferred through the TK mask, the EAN field is not carried onto the target article's Tk data. Other fields such as Beschreibung, KurzBeschreibung and ArtikelNr already are. The EAN setting in the mask should take effect so that exported articles include their EAN.

This method walks the TK mask properties and assigns each one to pToArtikel.Tk through TKSetzen. TKSetzen takes this mask's own setting, the corresponding pTkMaskeProp value and the current Tk value. Beschreibung, KurzBeschreibung, ArtikelNr and the price fields are all handled that way. EAN is not, so whatever the mask says about EAN, pToArtikel.Tk.EAN stays as it was. Downstream output then probably lacks the code or shows a stale one. The fix is to add the same TKSetzen call for EAN, placed next to ArtikelNr, with this.EAN and pTkMaskeProp.EAN. That keeps it consistent with the other fields, and I don't want a special case. I still need to check that EAN exists on the mask and on its prop class with a type TKSetzen accepts.

A test should run an article export through to the target file and check that each written line includes the EAN next to the article number, name and price. That pins down that the mask no longer drops the field.